In the segment-conversion code for motion diagrams, the local that holds the unit of the previous segment's YEnd is named `lastYend`. The name suggests a YEnd value, but it holds a unit. Other motion-math files have similar local names that don't match their contents. The names should describe what each variable holds so readers don't misread the logic. Behaviour must stay exactly the same.

When the segment being converted is a PosSegment or a Dto SimpleMotionSegment, the code declares a `UnitBase lastYend` that starts as null. If the diagram already has segments, it sets the local to the last segment's `YEnd.Value.Unit` and passes it to the PositionSegment or SimpleMotionSegment constructor. The type is UnitBase and the value comes from `.Unit`, so the name misleads. I'll rename it to `lastYEndUnit` in both branches. That also fixes the inconsistent capitalisation against the `YEnd` property.

This is a rename only. I am deliberately leaving the unchecked `as` casts alone. The comment already notes that a last segment of a different type throws a NullReferenceException. Changing that would alter behaviour, and it deserves its own look rather than being folded into a naming cleanup. The local is scoped to each branch, so nothing outside this method is affected. The same kind of cleanup applies in the other files: `yx` used for a distance or duration, `xOut` holding Y values, `cm` returned from argument helpers, and `dy` holding π. Existing tests for segment conversion and the cam laws should pass unchanged.